In the Unity Editor picker, the array returned by the file dialog is held in a variable named as if it were one path. Only its first element is passed on. That makes the code misleading to read. The variable name should say it holds a collection, and behaviour should stay exactly as it is.

Right now the browse handler calls StandaloneFileBrowser.OpenFilePanel. It passes a "Find Unity Editor" title, starts in Program Files, filters to "exe" and turns multi-select off. It stores the resulting String[] in a local called `path`. It returns early when the length is zero, which happens when the dialog is cancelled, and otherwise hands `path[0]` to UpdatePathIfValid. The trouble is only in naming. `path` reads like a single string, and UpdatePathIfValid takes a string parameter that is also called `path`. So `path[0]` looks at first like indexing into a string.

I'll rename the local to `paths` and leave the empty check and the first-element choice alone. I considered unwrapping the array into a single string before the check, but that would change the structure for no real gain. This is a pure rename, so the only thing a test needs to pin down is that behaviour is unchanged. A cancelled dialog should update nothing, and a chosen file should reach the validator. Other naming cleanups are being made alongside this in the same spirit.